Doc comments in the Búho V2 DTOs and related endpoints still carry ticket numbers and tracker codes, such as "#91", "#95 y #97" and "MI4260". These references mean nothing to someone reading the code. Reword the comments so they describe what each piece does, keeping the useful section references like "Stock Q" and "§2.6 Q".

The summaries on DondeHayBuhoDTO, StockUbicacionBuhoDTO and ProductividadBuhoDTO mix two kinds of reference. One is internal issue numbers (#91, #92, #95 and #97). The other is pointers into the spec ("Stock Q", §2.6 Q, §2.8 Q). The issue numbers go stale and don't explain anything, but the spec sections still tell a reader where the behaviour is defined. So I drop only the issue numbers and the slash that joins them to the spec references. The Spanish descriptions stay as they are. This is comment-only, so nothing about the records, their properties or serialization changes, and no test is needed beyond the build still compiling.

The same cleanup applies elsewhere. The Equipos controller summary loses "MI4260". The Faenas costeo controller loses the Historia/Épica numbers, the T2–T5 prefixes and the #NNNN tags in its section comments. The other DTO and controller files under BuhoV2 and Faenas probably have similar tags and still need a look. I'll grep for "#\d" in comments to catch them.